Trait runs in battle keep two public lists, one of every timing run and one of every action run, and they grow for the whole battle. Nothing in play reads them, and the doc comments claim that a run carries out traits, which it does not. A run should simply use up what the last check of that timing gathered, with no leftover bookkeeping.

Today `Run` appends the timing to `runTimingList`, looks up `m_CheckList` with `TryGetValue` and returns if nothing was checked. Otherwise it removes the entry and copies its actions into `runList`. Neither list affects the battle, and what a trait actually does is handled elsewhere. So these lists are only a trace that keeps growing, and probably only tests read them. The class and method comments say a run carries traits out, which overstates what the code does. I'll reduce `Run` to removing the timing's entry from `m_CheckList` and reword both comments to say that a run takes the gathered list. `Dictionary.Remove` on a missing key just returns false, so the early return isn't needed when no check happened. I'm keeping `Check` and its per-timing dictionary unchanged, because consuming the entry still matters.

Deleting the public fields breaks any reader. The battle tests assert on `runTimingList` for BATTLE_START, on TURN_START at ACTION_START, on a planted trait in `runList`, and on BATTLE_START being absent after a resume, so those assertions have to go. I'll rename the ACTION_START test so it no longer claims to run turn-start traits. The remaining tests should still pin down phase order and defender moves, and I'll search the project for other uses of the two fields.